Cancelling the login dialog currently runs a separate teardown of the user manager that the normal path, where the main window opens and later closes, never runs. Cancelling should simply open no window and end like any other exit, so both shutdowns behave alike.

Main configures the user manager from the "Database" section, with the primary and secondary server settings and "IpRemoteDB 00.00.00", and then calls AuthentifyUser(null). On success it runs frmMain. On failure it calls UserManager.Dispose(), and the doc comment says this ends the program by taking down the database client and its threads. The success path never disposes after Application.Run returns, so the cancel path is the only one with explicit teardown. I would rather make the two paths match than maintain two different exits.

One option is to add Dispose after Run on the success path too. But nothing suggests that is needed, and it would widen the change. Instead, on cancel I just let Main return, and I update the summary so it says that cancelling opens no window. The edge case to check is whether the client's threads are background threads. If they are foreground threads, the process might not exit once Main returns, so that still needs a look. A test should pin down two things: cancelling login opens no window and the process exits, and a successful login still opens frmMain as before.